The Blok menu has submenus for EGiB, GESUT, BDOT500 and "Dane własne", each with "Zaznacz wszystkie", "Odznacz wszystkie", "Odwróć zaznaczenie" and, for the bases, "Zaznacz według atrybutu…". There is also a top-level "Atrybuty według…" item. All of these appear in the menu but do nothing when clicked. They should work. For each base they should select all of its objects, clear them, or invert them, and they should let the user add objects to the block by an attribute mask. The own-data items should do the same for figures on visible working layers. Until then, building a block means picking objects one at a time.

Right now `PozycjeBloku(suf)` builds the four per-base items with only a name and no click handler. The "Dane własne" items and "Atrybuty według…" are also created with just `nazwa:`. So the menu shows them and clicks do nothing. The names (MiZazEGiB, MiOdwWD, MiAtrEGiB and so on) stay as they are. Other code or tests probably look items up by those names, for example through `FindControl<MenuItem>`, so I must not rename anything.

The helper only gets a suffix string and cannot tell which base it serves. I'll give it the `Baza` as a second parameter and pass `Baza.EGiB`, `Baza.GESUT` and `Baza.BDOT` at the three call sites. I could map the suffix string back to a base inside the helper, but that is fragile because "BDOT" ≠ the "BDOT500" label. Each item gets an inline lambda that calls a handler in the other partial-class file. `ZmienBlokBazy(b, bool?)` takes true to add, false to remove and null to invert, so one method covers three items. `ZmienBlokFigur(bool?)` does the same for figures on visible working layers. `ZaznaczWgAtrybutu(Baza?)` is used with the base for the submenu item and with null for "Atrybuty według…", which then searches every base. Using a nullable tri-state keeps the menu declaration compact and avoids nine near-identical handlers.

There are edge cases. Inverting a base has to touch only that base's ids and leave other bases' members in the block, so I use a symmetric difference over that base's ids. Inverting figures is per-figure, based on the current `WBloku` state. The attribute dialog has to cope with an empty project, a blank entry, and a bare attribute name with no `=`. A bare name should mean "has this attribute", so the mask defaults to `*`. Wildcards `*` and `?` become a regex that ignores case. After any change the menu state and the status line must be refreshed.

The tests should click items by name on a small EGiB project. Select-all should give the full count for the base. After one object has been toggled out of the fully selected block, invert should leave just that one. Clear followed by inverting own data should leave zero GML objects and the sketch figure in the block. For the attribute path, entering `idDzialki=*.2` and confirming should select exactly the matching parcel.